The Outlook synchronisation code no longer compiles against the current enums in the data model. The sync-direction enum, the activity privacy and priority enums, and the mail-direction enum have renamed members, and the export check still refers to a direction enum nested in the schema class. Each use in the sync code needs to point at the current member with the same meaning, so that calendar, mail and activity synchronisation build again and behave exactly as before: the same branches run for the same directions, and privacy, priority and mail direction map to the same values.

In the calendar synchroniser, SyncObjektu runs two branches, each gated by a bitwise test on smer. The ZKlasiku branch copies a non-recurring Outlook appointment into a Udalost record. The DoKlasiku branch writes the record into Outlook, but only while Synchronizovat is set, and maps Bezpecnost Soukroma to olPrivate. RozhodniSmerSynchronizace returns DoKlasiku when the Outlook item is missing and ZKlasiku when the record is missing. Otherwise it compares DatumPoslZmeny with LastModificationTime using >=, so the record wins a tie. None of this logic is wrong. It simply refers to member names that no longer exist.

The fix is a one-to-one rename with no behaviour change. ZKlasiku becomes from_torravio, DoKlasiku becomes to_torravio, SynchronizujOboustranne becomes both_ways, and Soukroma becomes Soukromá. I keep the bitwise tests as they are rather than changing them to equality, because the base generic synchroniser returns both_ways and that value probably has to satisfy both flag tests. The one thing I need to confirm is that both_ways is still the combination of the two single-direction flags in the shared enum. The new names are also unclear when read next to the comments, which describe the first branch as data arriving from Outlook. So I will check each mapping against the enum's own documentation instead of trusting the names.

Other files need the same treatment. The mail synchroniser compares against from_torravio, and Odchozi/Prichozi become Odeslaná/Přijatá. The priority mapper moves to Nizká, Normální and Vysoká, and its comment should name the new member. The single-activity export check switches from SchemaSynchronizace.SmerSynchronizaceEnum.Export to the shared enum's from_torravio. That check still needs a look, because Export, as the comment describes it, pushes activities to the client. I want to be sure it lines up with the flag that the calendar uses for writing into Outlook. Several of the new names contain accented letters, so these source files have to be saved in an encoding the compiler reads correctly.

A test should pin down the RozhodniSmerSynchronizace results for a missing Outlook item, for a missing record, and for equal timestamps, where the record wins. It should also check that the base implementation returns both_ways. Beyond that, a private activity should map to olPrivate, normal and unknown importance should map to Normální, and a sender among the user's own addresses should mark the mail Odeslaná.